The test helpers are too limited for the next round of view-model tests. A fake interface can only answer a string getter with its own name and everything else with a default, so a test cannot make IsDemoDriver return true or make RequestMoreInformationAsync succeed. Calls are recorded by name only, so a test cannot check what arguments were passed. Commands that track usage also need an insights service registered, and tests should be able to see which events were tracked. Without this, the terms-and-conditions and sign-up flows cannot be tested.

Today `Fake<T>` is a DispatchProxy that records only `targetMethod.Name` into a list of strings. It then answers a string getter with the property name and hands off the rest to type-based defaults, including a case for a plain Task. `TestApp.Reset` rebuilds the MvxSimpleIoCContainer and registers the messenger, CrossSettings and the recording presenter, but nothing for IInsightsUtils. Commands built on TrackedCommand probably fail when they try to resolve it. I need the fake to take canned answers, keep call arguments, and have insights available in every test.

For answers, I'll add a `Returns` dictionary keyed by member name and check it before the string-getter and type-default rules. Property getters then use the "get_X" name, which matches what DispatchProxy passes in. Keying by name rather than full signature is simpler. The cost is that overloads share one answer, which is fine for these interfaces. Tests put the value in before the call, for example a `Task.FromResult(true)` for an async method. `Calls` becomes a list of (Name, Args) tuples, so tests can check `c.Args[1]` or `c.Args[0]`. Any existing code that treats entries as strings needs checking.

For insights, the comment I'm writing says TrackedCommand resolves IInsightsUtils once per process. A fresh fake per Reset would therefore be ignored after the first test that uses it. So I create a single fake in a static constructor and register that same instance on every Reset. Its recorded calls pile up over the whole run, so tests must only assert that a call is present, not check counts or absence. The new terms test asserts that Track calls exist for "AgreeOnTermsCommand" and "BackCommand", which fits that.